The laser status panel reads its 24-byte info block at 0x1D00 without saying which device to read it from. Every other read and write in these panels targets a specific device. On a bus with several devices, this panel can show another unit's counters. The read should come from the device the panel is configured for.

Today the panel calls CommInterface.Read(0x1D00, LaserInfo, length) with no device address. The sibling panels call CommInterface.Write(DevAddr, ...). The cause is probably the overload choice: the address-less Read falls back to some default target, not the device this control was set up for. The fix is to pass DevAddr as the first argument, the same way the other calls do. I won't add a second lookup or change the default inside the communication library. The control already carries DevAddr, so using it keeps this panel consistent with the rest.

The parsing stays the same. The values are still big-endian pairs cast to UInt16, and a result other than NoError still returns false. The other panels are getting related fixes: a swapped message/caption in the board settings panel and a wrong "添加失败" text on delete. It is worth checking whether any other panel still calls the address-less Read. A test should confirm the laser info shown comes from the configured device address.